Throughout the solution, conditional expressions that yield either a date or null carry explicit nullable casts such as (DateTime?)null that the current language version no longer needs. They add noise. Tidy them here and elsewhere, leaving every reset and assignment behaving exactly as before.

ResetStartDate and ResetEndDate pass a conditional to SetValue. When AllowNullValues is set, the value is null. Otherwise it is DateTime.Today for the start and DateTime.Today plus 23:59:59 for the end. The (DateTime?) cast on the null branch exists only because older C# needed one branch to give the expression a type. With target-typed conditionals, the compiler can take the type from SetValue's parameter, so I can drop the cast and keep the behaviour. The same pattern appears in many service and mapping files, so I am cleaning it up across the board rather than in this form alone.

I still need to check SetValue's signature. If it takes DateTime?, the conditional lowers exactly as before. If it is overloaded, or takes object, dropping the cast could change which overload is chosen. No new test is needed beyond the existing behaviour. A check should still confirm that each reset produces null when AllowNullValues is true, and otherwise today at 00:00 for the start and 23:59:59 for the end.